When the profile edit state is left within about 0.15 s of opening it, for example by a quick back press, the delayed callback still runs afterwards. It shows the edit picker and wires its handlers even though the state is no longer active. A fast back press should leave no picker on screen and no handlers subscribed.

Right now OnActivate subscribes the back listener, shows ProfileScreen and hooks its events. It then schedules a CoroutineHelper.Delay of 0.15f. That callback shows ProfileEditScreen, probably subscribes OnAvatarSelected and OnTitleSelected, and handles stateData.OpenAvatars. OnDeactivate hides ProfileEditScreen and unsubscribes those handlers. If deactivation runs before the delay fires, the hide and unsubscribe happen first, and then the callback re-shows the screen and re-subscribes. The result is a visible picker and handlers attached to an inactive state. The existing comment already notes that back within that window deactivates before the subscriptions exist.

I don't know whether CoroutineHelper returns a handle that can be cancelled, so I'll guard the callback instead. I'll keep an activation counter on the state. OnActivate increments it and captures the value, OnDeactivate increments it again, and the callback returns early if the captured value no longer matches. This also covers deactivate followed quickly by a re-activate: the stale callback from the first activation is dropped and only the newest one runs. I'll update the comment to match. A test should deactivate within the delay and assert that the picker stays hidden with no handlers attached. A second test should reactivate within the window and check the screen is shown and handlers subscribed exactly once, not twice.